Unchecking the "分页查询" box greys out the per-page box, the page-jump control, its button and the page up/down buttons, and checking it again re-enables them. These controls should stay usable whatever the checkbox state, so users can set paging values without toggling the box first.

Right now ck_page is wired to ck_page_CheckedChanged, which copies ck_page.Checked into the Enabled property of per_page, change_page, button1, page_up and page_down. So the paging inputs are locked whenever the box is unchecked. The checkbox should only say whether a paged query runs, not decide whether its settings can be edited. The cleanest fix is to drop the handler and its subscription in the initialization code. Flipping the logic or adding a new condition would still couple the controls to the box, which is exactly what I want gone.

Without the handler, nothing else in the lines I'm changing sets Enabled on these controls. I still need to check whether any of them start out with Enabled = false elsewhere, because they would then stay disabled for good. I also need to confirm that the query path still reads ck_page.Checked to decide whether to page. A test should toggle ck_page both ways and assert that all five controls stay enabled.